The group-buy cancellation code in the data access layer wraps every `tran.ExecSql` call in an `(int)` cast. The return value is already an integer count, so the casts are noise, draw redundant-cast warnings, and make readers wonder whether a conversion is really happening. Remove the redundancy without changing behaviour.

The method runs four statements before committing: it deletes the user's row from Web_GroupBuyLog, recomputes BuyCount on Web_GroupBuy, reads the price from Web_GroupBuy, and lowers FrozenDeposit on Web_User. Each `tran.ExecSql` result is cast with `(int)` and stored in `intResult`. That value is overwritten each time and then set to 1 after `tran.Commit()`, so the intermediate values never affect the outcome. `ExecSql` probably already returns `int`, so each cast is an identity conversion. I still need to confirm that signature. If it returned `object` or a wider numeric type, dropping the cast would either fail to compile or quietly change meaning.

If the signature is `int`, I drop the three casts and keep everything else: the SQL text, the order of statements, the price lookup and the commit. I am not reworking the `intResult` assignments or the rest of the method here, because that would widen a cleanup into a behaviour change. The build is the main check. A test should show that a cancellation still removes the log row, updates BuyCount, reduces FrozenDeposit and returns 1.